The side story list modal can crash when a story's partner group has no entries. The check meant to skip multi-partner groups also lets empty lists through, and then the first entry is read. Empty groups should be skipped like multi-partner ones so the list still opens.

In SideStoryListModalController, two places fetch partnerList from Cache.mst.GetSideStoryPartnerList for stories with a nonzero partnerGroupId. The second place also requires a nonzero motion_id. Both then test `1 >= partnerList.Count` and immediately read partnerList[0].charaId. That guard excludes groups with several partners, but it admits an empty list. An empty list makes the index access throw. The comment above the first site also says "at most one entry", which is exactly the flawed assumption.

The narrowest fix is to require exactly one entry, `1 == partnerList.Count`, at both sites, and to reword the comment so it says empty groups are skipped too. I'd rather not fall back to story.charaId for empty groups, because that would invent a grouping the master data doesn't express. A test should pin three cases: an empty partner list yields no dicPertner entry and no exception, a single-entry list groups under that chara id, and a multi-entry list stays skipped.